The service's configuration classes, including the e-mail notification settings, still depend on the WelneTro.Services layer. They use it for the service configuration folder, for password encryption and for the XML load/save base class. The service should instead rely only on the shared Selnetix.Comm helpers. NotificationConfig.xml should still live in the service configuration folder under a "Config" root, and the SMTP password should still be stored encrypted and read back in clear. This removes the dependency on the UI services assembly and keeps every config class on one common path and encryption convention.

NotificationConfig currently derives from XmlConfigHelper and builds its file path from UiServices.Path.ServiceConfigPath. It overrides FillRoot to write the SMTP settings and ParseRoot to read them back. The Password element is the only encrypted field, written with EncryptClass.Encrypt and read with EncryptClass.Decrypt. All of these come from WelneTro.Services, and that is the dependency I want to drop. The sibling config classes in the same namespace have the same coupling through UiServices.Path and EncryptClass, so they move together.

The shared library already has what I need in Selnetix.Comm.Helper. PathHelper.GetPath(PathType.Config) resolves the Config folder beside the program. EncryptDecryptHelper does AES and stores the result as Base64. BaseXmlConfig is the XML base class. I am switching the base class rather than keeping a local adapter over the old one. That means renaming the overrides to WriteConfig and ReadConfig, and the constructor's Init(fileName, "Config") call stays as it is. EMailConfigItem still has to be created before Init, because reading writes into it and saving reads from it. I am also updating the comment that ties the encrypt and decrypt calls together, since a mismatch would bring the stored value back unchanged.

There are edge cases. EncryptDecryptHelper passes null or empty strings through untouched, so an unset password round-trips as empty. A harder question is existing files. A password written by the old EncryptClass may not be valid Base64 for the new Decrypt, which would probably throw from Convert.FromBase64String inside ReadConfig. I still need to check what the two schemes produce and whether deployed files must be rewritten. The folder may also differ from the old ServiceConfigPath, so existing files could fail to load. That needs a look too.

The database, payment and lowlayer-service config classes need the same path swap, and the database one also needs the encryption swap. Any remaining using WelneTro.Services lines should go. A test should save a NotificationConfig with a known password and confirm two things: the stored Password element is not plain text, and a fresh load returns the original value from the Config folder.